The client-to-server "active general growth" command (game command 242) goes out with only its command code. The server needs the storage id, the cultivate id and the on/off flag to know which growth entry to activate or deactivate. The command should carry those arguments, in the same order as its sender takes them.

Today UEGSC2SActiveGeneralGrowth has only a constructor that passes 242 to UEGSCmd, and its summary says it carries nothing beyond the command code. Because of that, whatever the UEC2SCmd sender is given for storage, cultivate id and active state never reaches the wire. I'll add public fields storage_id and cultivate_id as int and active as bool. I'll override Marshal to call base.Marshal first, so the command code still leads the stream, and then write the three fields in the sender's argument order. I'm following the pattern the sibling commands use, such as the general growth op and engaged commands, instead of building the stream at the call site.

The sender still needs a look so it fills these fields before sending. I also need to check how OctetsStreamLE encodes a bool, since the server probably expects a fixed width. A test should marshal known values and check the bytes: the code, then storage_id, cultivate_id and active, each little-endian.